When a trap group is reused, it recycles its old item and star without checking where they are now. If the player picked one up and another group has since spawned it again, the reused group pulls it out from under that group. Reuse also doubles the tutorial pop listener, and leaves pieces that were still moving carrying their old speed. Reused groups should leave other groups' pickups alone and start clean.

SetUp recycles this.item and itemStar whenever the fields are non-null. Those references live on after a pickup, and the pooled objects can be handed out again to another TrapGroup. When that happens, this group recycles something that now belongs to the other group. I only recycle the item if its parent is still this transform, and the star if its parent is still basket.transform. After that I always null both fields so no stale reference carries into CoSetUp. A parent check is enough. It keeps ownership where the objects actually sit, with no extra bookkeeping on the pooled objects.

ShowTut adds HideTutGroup to basket.OnPop on every reuse, so I remove it first to keep a single listener. In the reset loop I zero velocity as well as angularVelocity, so a piece that was moving returns to its start and stays there. Tests should pin down three things: a picked-up item and star end up under the other group and are not disturbed by this group's later SetUp; a swinging piece comes back to its exact start position; and repeated ShowTut calls do not stack listeners.